The constant-stress idealizer crashes with an index-out-of-range error when one side of the cross-section has only a single segment, so its thickness array holds a single value. Such cross-sections should be idealized normally, the same as sides with two or more segments, rather than failing. The mistake is easy to repeat in the side stress-state check as well.

Right now averageSegmentThickness reads leftSideThicknesses[0], leftSideThicknesses[1], rightSideThicknesses[0] and rightSideThicknesses[1] unconditionally and divides by 4.0. When a side is a single segment, its thickness array probably has only one entry, so index 1 throws. I want that case to behave sensibly: a one-segment side counts its only thickness twice, so the average keeps the same four-term weighting. Clamping the second index to Math.Min(1, Length - 1) does that without branching. Rewriting the divisor per side would change the weighting between the left and right sides, which I don't want. An empty array would still fail at index 0, but that would be a malformed input anyway. Whether the xLeft[1] and xRight[1] reads nearby are safe for a single segment still needs a look. I suspect they are, because positions number one more than segments.

In CheckStressStateAtSide the condition compares stressComponents[i] before checking i < 3. The intent stated in the comment is that only the plane-stress components matter. Putting i < 3 first means components past index 2 are never touched or compared, which matches that intent and short-circuits cheaply. Tests should cover a cross-section with a one-segment side on each side: it should give the expected average without an exception. They should also check that a mismatch at index 3 or beyond does not throw, while a mismatch below 3 does.